In the recruitment job-description business object, the local variables in the business-rule check and in the two formula-recalculation routines have generic names, `obj` and `list`. The recalculation code is already hard to follow. It builds temporary expression columns and then cascades recursively through dependent columns, so a name like `list` says nothing about what the collection holds. I want these locals renamed so their purpose is clear to whoever maintains the formula logic next. Behaviour must stay exactly the same. This is a readability cleanup only.

`CheckBusinessRules` loops over `ObjectList` and calls `CheckBusinessRules` on each element, master first. The loop variable is called `obj`. That is legal, but it tells the reader nothing. Each element is one of the data objects the business class wraps, so `dataObject` says what it is, and I'll use that.

The more important pair is the two `ColumnValueChanged` routines. Both filter `Tmp_Table_Q_From` on `[STT]`. The first upper-cases and trims the field name; the overload that takes a row only trims it. For each matching formula row, the routine records `COL_CODE` in an `ArrayList` called `list`, then adds a temporary expression column, uses it and removes it. Afterwards it recurses into `ColumnValueChanged` once per recorded column, so chains of formulas cascade. In the row overload, a column is recorded only when the formula is not `AMOUNT_TYPE` or the row's `AMOUNT` is non-zero. Each entry in `list` is therefore a dependent column whose value was just recalculated and whose own dependents must follow. `dependentColumns` states that directly and pairs well with the existing comments about cascading and the no-cycle rule.

I'm only renaming locals, not extracting the shared filter-and-evaluate logic into a helper. The two routines differ in subtle ways: the case handling of the field name, the row-scoped recalculation, and the amount guard. Merging them would risk changing behaviour in a refactor that is supposed to be purely cosmetic. I'm also leaving the `ArrayList` as it is rather than switching to a generic list, and keeping the `object col` loop variable and the `dc` and `r` names. Those are separate decisions and not what this task asks for.

The risks are small but real. Every use of `list` inside each method has to be renamed: the `Add` calls and the trailing `foreach` that drives the recursion. A missed occurrence would fail to compile, so it can't slip through silently. The new names must not collide with anything else in scope. `dataObject` and `dependentColumns` don't appear elsewhere in these methods. These are locals, so nothing outside the methods can refer to them, and no other file needs to change.

A test should show that behaviour is unchanged. `CheckBusinessRules` should still reach every object in `ObjectList`. Changing a field that has a formula chain should still update the direct dependent and then its dependents. In the row overload, a formula whose `COL_TYPE` is `AMOUNT_TYPE` should still be skipped when `AMOUNT` is zero. After recalculation, the detail table should keep only its own columns, with no leftover `#_` columns.